The configurator tour test checks that Test Tour drives the camera and that a second click stops it. It does not check where the camera ends up after the tour is released. A stopped tour must not keep moving the camera on a later timer tick. The test should catch a tour that only looks stopped.

Today the TourForm test clicks BtnTestTour and reads Camera0's Pan, which is "0" at the tour's stop. It then clicks BtnTestTour again to release the tour and goes straight on to BtnPattern and the camera buttons. Nothing reads Pan after the release. If releasing left the tour timer running, it would probably step the camera to the next preset on its next tick, and the test would still pass. The "45" reading after the stop test shows that a different position is reachable, so a moved camera would be visible.

I'll add a read after the release. Reading right after the click proves little, because the timer may not have fired yet. So I wait 1200 ms first and then assert Pan is still "0", with a comment saying why. I'm assuming the tour timer's interval is under that wait. I should check that, because otherwise the wait doesn't cover a tick. The read belongs before BtnPattern and the camera switches, since those could move Camera0 themselves. The existing assertions stay as they are.